The HTTP helpers for GET and POST requests leak network resources when something fails. Error responses, half-read streams and failed reads are left open, so after repeated failures and retries the process can run out of connections and later requests hang or fail. Every request path, success or failure, should release its response and streams.

In Get, when the WebException is not usable as a response, the code retries by calling Get(URL, Tries + 1) but never closes e.Response, so the connection it holds stays open. A failure in Reader.ReadToEnd() does the same: it retries while the Reader and Response are still open. Post leaks too. If Write throws, the request stream is never closed. If GetResponse throws, the bare catch returns "" and drops any error response. If ReadToEnd throws, reader, response and stream all stay open. Because retries stack up to three attempts, each leaked connection probably takes up a slot in the connection pool.

I use try/finally blocks instead of using statements so the structure and retry flow stay as they are. For the Post catch, I bind the exception and close the response only when it is a WebException that carries one, using null-conditional access, because e.Response can be null. In Get, the e.Response != null check covers the same case. A test should point Get at an endpoint that keeps failing and check that later requests still succeed. For Post, it should check that the method returns "" and leaves no open connection behind.